When a truck drives into the selected quest's target building with the quest running and loading finished, the building treats it as a delivery even if the truck is carrying nothing. An empty truck should not be able to deliver or complete a quest there.

IsDeliveryHere currently checks four things on the selected quest. The Target must be this transform, the quest must be started and not ended, and productLoadingFinished must be set. Nothing checks what the truck actually holds. If the products fall off or are dropped after loading, arriving at the target still counts as a delivery. That probably brings up the parking panel or quest completion with an empty bed.

The freight UI already keeps a running count in Controller_UI_Freight.FreightCount. I'll require it to be greater than zero, alongside the existing conditions, and update the doc comment to match. Reading that static count is simpler than re-counting products in the truck's trigger. It is also probably the same value shown as the freight text. The test should start a quest and send OnTriggerEnter from the truck's collider to the target before loading anything. After running a few seconds, it should assert that neither the ParkingPanel nor QuestComplete is active, then exit the trigger. The existing loaded-delivery checks continue after that.